In City1 the cash pickups start too near the spawn and the container sits just past them. A car driven straight ahead to build speed for a drift picks up cash on the way, so cash earned from drifting can't be told apart from pickups. The recorded drift's inputs also don't fit its circle: the ghost uses high throttle and strong right steer for a gentle left loop. I'd like the pickups and container further down the road, and the recorded drift's nose angle, throttle and steering made to match the circle it drives.

The City1 builder puts sixteen pickup points on the x = 0 line at z = 70 + i·5, so from 70 to 145. The "Metallic" container sits at z = 170. The new drift tests open with a long run on W, then a W+D+Space burst to break the rear loose. They assert that PlayerPrefs Cash is still 0 until the drift score is banked. With the first pickup at 70, that straight run probably drives through pickups before the drift even starts, and the cash check breaks. I'll shift the points to start at 100, so they run to 175, and move the container to 200. That keeps the same 25-unit gap between the last point and the container. I'm moving them along the same line rather than off to the side because the pickup test finds the nearest CashItem by z and just holds W until it's collected. That test still needs a straight road to its target.

The recorded drift is a 120-point, radius-30 circle centred at (-60, 0, 80). Today its yaw is offset by 30°. Throttle swings around 0.8 three times per lap, and steering sits between 0.3 and 0.9, a firm countersteer. For a slow circle that the ghost drives round, I want a 25° nose angle and a light throttle of 0.3 ± 0.1 that varies once per lap. Steering becomes -0.15 + 0.15·cos(a), so it runs from -0.3 to 0 and leans into the turn instead of against it. The comment above the loop should say this, without the countersteer claim.

The ghost still spawns at the first recorded point and rotation, so nothing else there changes. Tests should check that a fresh drift start leaves Cash at 0 until banking. They should also check that the nearest pickup is still reached by driving straight, and that the ghost follows the circle.